Replacing the file list of a multi-file parameter keeps stale entries: only the first old item is removed, so committing a new list such as "a.txt" leaves earlier files behind. Also, the multi-file browse dialog opens in a bogus start folder built from the whole joined, quoted list. A new list should fully replace the old one, and the dialog should open in the first file's folder.

When a new value is stored, the code walks the "item" children of xmlProperty and xmlParameter from SelectNodes and removes each one. The comment assumes SelectNodes returns a snapshot. It doesn't: the list is read lazily as it is enumerated, so once the first child is removed the walk loses its place and stops. The other items survive and get mixed into the new list. The fix is to copy each result into a list with Cast<XmlNode>().ToList() before removing anything, and to correct the comment. I prefer that to a reverse index loop because it keeps the existing foreach shape. I'll check that System.Linq is imported.

GetEditor passes GetValue(this).ToString() to UIMultiFileNameEditor as its start folder. That is the joined, quoted list of names, not a folder. I'll pass Values.Select(Path.GetDirectoryName).FirstOrDefault() instead. An empty list gives null, and a root path also gives null from GetDirectoryName, so I still need to check that the editor accepts a null start folder. A test should commit a two-item list, then commit "a.txt", and expect the parameter's inner text to be exactly "a.txt".